The tiebacks form and its sibling partial files, plus the steel beam form, still reach the project's shared model state (general info, design sections, the 3D project with its tieback array, rebars, concrete and rebar steel materials) through an older module. That state now lives in a different module, so these forms no longer line up with the rest of the application. They should read and write that same shared state, so that tieback capacities, material lookups and the flags marking sections for recalculation keep working exactly as before.

Right now every access in FRM_Tiebacks goes through ModelInfo. The yield strength and bar handlers compute Fmax by calling TiebackFmax with ModelInfo.GeneralInfo and the steel code record picked via ModelInfo.DesignSections(AppState.SelectedLoadCase).MySupportSteelCodeULT, and Fall by calling it with ModelInfo.GeneralInfo and the tieback's AllSTR. GetTiebackValues resizes ModelInfo.Project3D.bk with ReDim Preserve, copies _tiebacks into it, then walks every design section's u collection and clamps the index of each TBPull object to the new upper bound. The bar name handler resolves a rebar with SlabDesign.RebarFrom(ModelInfo.Rebars, ...) and branches on the section's unit system. The material handlers fill the combos from ModelInfo.Project3D.Concrete and RebarSteel and read Fc, E and Ft(0) from ModelInfo.Concrete and ModelInfo.RebarSteel.

The shared state these forms depend on is now held by CountryLookup, which the other partial files of FRM_Tiebacks and FRM_SteelBeam are switching to in the same way. The name itself is unclear for what is really model state, but it is where the data lives, so I follow it. If this file keeps pointing at ModelInfo while its sibling partials use CountryLookup, one form would be split across two holders. It would likely fail to compile, or worse, write tiebacks into one project and recompute capacities from another.

I will keep this a straight retargeting of the qualifier. I thought about giving the form a local reference to the model object, or passing it in through the constructor, since the code repeats CountryLookup.DesignSections(...) many times. That would change the form's contract and how it is constructed, which goes well beyond what is needed. It would also leave this file shaped differently from the sibling partials that are taking the plain rename. Every call shape stays as it is: the same arguments to TiebackFmax and Tieback_SetSxxZxxIxx, the same AppState.SelectedLoadCase and _sectionIndex indexing, the same rounding to 3, and the same swallowed exceptions.

The ReDim Preserve on CountryLookup.Project3D.bk needs a check. It only works if Project3D and bk are assignable storage on the new holder. If Project3D is a structure returned by a property, the resize would either fail to compile or land on a copy. In that case the clamping loop would run against a bk that was never actually updated. The same holds for clearing IsCalculated on DesignSections(_sectionIndex) and on Stages(...b): those assignments must reach the real section objects. I also need to confirm that CountryLookup exposes Rebars, Concrete and RebarSteel with the same indexing as before, and GeneralInfo in a form that works both with and without the parentheses the sibling files use.

Beyond this file, the remaining FRM_Tiebacks partials and FRM_SteelBeam need the same switch. I should search the project for any other ModelInfo references so nothing is left pointing at the old module. Whatever still populates the old module, if anything, probably needs a look too, so the data isn't loaded into one place and read from another.

A test should open the tiebacks form on a loaded project and pin down several things. Editing yield strength, bar name or the rebar material recomputes Fmax and Fall to the same values as before. Confirming with OK clears IsCalculated on the section and its current stage. GetTiebackValues leaves Project3D.bk the same length as _tiebacks, with TBPull indices clamped to at most the new upper bound. Picking concrete and rebar materials fills Fc, E and Fy from the shared material lists.